During play the on-screen score eases toward the real score but often stops short of it. Once the remaining gap is small, the displayed number no longer changes, so players see a score lower than what they actually have. The display should always reach the exact score.

Each frame, while displayScore differs from PlayerData.Instance.score, I set displayScore to (int)Mathf.Lerp(displayScore, score, Time.deltaTime). That moves it by deltaTime times the gap, and the int cast throws away the fraction. When the score is rising and that step is below 1, the cast returns the old value, so the display never moves again. At 60 fps a gap of 50 is already stuck. Swapping the cast for RoundToInt would only shrink the gap at which it stalls. CeilToInt would fix the upward case only.

Instead I'll use Mathf.MoveTowards with a maximum step of Mathf.Max(1, |gap| * deltaTime). Large gaps still ease proportionally. The step never drops below one, so whole numbers always make progress, and MoveTowards cannot overshoot the target in either direction. Even when a fractional step is truncated, the display still moves by at least 1. A test should pin this down: a gap of 50 at a 1/60 s frame time has to reach the exact score within a finite number of frames without passing it, and a decreasing score has to converge too.